In the FTP delete and telnet CHMOD background workers, the argument string is searched for its last '|' twice, once per substring, to get the remote name and the type. Compute the split point once and reuse it. Behaviour must stay exactly the same, including for names that contain '|'.

FTPDelete and CHMODviaTelnet both take e.Argument, call ToString on it, and split it at the last '|'. The part before becomes tRemoteFile and the part after becomes tType. Right now each method calls LastIndexOf('|') twice, once for each Substring. The duplication makes the two halves look independent when they must agree. I'll store the index once in a local, Cut, and use it for both substrings. I'm keeping LastIndexOf rather than Split or IndexOf, because the comment says remote names can contain '|', so only the last one separates the type.

Edge cases carry over unchanged. If there is no '|', Cut is -1, so Substring(0, -1) still throws at the same spot it did before. A trailing '|' still yields an empty tType. A test should confirm that an argument like "a|b|type" splits into "a|b" and "type" in both methods. I'm leaving the repeated ToString calls alone.